When a toggle animation is interrupted and restarted partway, it resumes at the wrong point. The starting offset is scaled by the component's stored transition time, not the duration passed to the call. Timed shows and hides then jump or stall instead of continuing smoothly. This affects both scaled and unscaled time.

Transition_IE and TransitionUnscaled_IE work out where to resume from the current Progress. They inverse-lerp Progress between From and To, then map that fraction onto a time range. The loop then adds deltaTime or unscaledDeltaTime and compares against the TransitionTime parameter. The catch is that the starting offset is mapped with the field Transition_Time, not the parameter. Suppose a caller passes a duration that differs from the stored field, as Show(0.1f) or Hide(0.1f) probably do. The elapsed time then starts at the wrong point, and Elapsed_Time / TransitionTime can jump past the current progress or fall behind it. If the field is larger, the first step may already exceed TransitionTime, so the loop is skipped and Progress snaps to the end.

The fix is to use the TransitionTime parameter in both the Lerp and the loop so they agree. I should not change the loop to use the field instead, because the per-call duration is what callers mean. A different mistake, mapping the blended value rather than the fraction onto the time range, sits in the JCouroutine lerp helpers, which get fixed alongside. A test should show, hide, and show again with short explicit durations and check that Progress ends at exactly 1 and 0.